The AxImaging wrapper keeps its control plumbing (CLSID, the ocx interface field, the event sink state) in the same file as its many drawing methods. I want the plumbing kept in one place apart from the methods, with the control still registered and behaving as it does today.

Today AxImaging is one class that carries DesignTimeVisible(true), the ClsidAttribute for {98dd86c5-41ab-4f46-97da-f758ad460584}, and three private fields: the GdPicturePro5._Imaging ocx, the AxImagingEventMulticaster and the ConnectionPointCookie. The drawing methods, such as DrawImage, all check ocx first, and ocx stays null until AttachInterfaces runs. I will make the class partial here and leave only the methods in this file. A base class holding ocx would also separate them, but it would change the type's place under AxHost and force the fields to become protected. A partial class keeps one type and keeps the fields private.

The other part has to declare both attributes and the three fields exactly once. Repeating the ClsidAttribute or a field would fail to compile. It probably also needs the AttachInterfaces, sink and detach overrides, and I still need to check where those live now. A test should confirm through reflection that AxImaging still carries the same CLSID and is design-time visible, and that the methods still check ocx first when it is null.